The test covering Cable_1305's turn onto the inverter's Y line checks by hand that every tessellated segment is axis-aligned. That copies the straight-run assertion kept elsewhere in the test class. It should use the shared check, so all cable-routing tests judge "straight runs" the same way.

Today the foreach over the two RunWithBoxes layouts takes Curve(cables["Cable_1305"]).Tessellate(). It then walks consecutive points and asserts that either X or Y stays within 1e-6, using the point pair as the failure message. The test class probably already has AssertStraightRuns taking a cable, since nothing else in the project changes. I still need to confirm it tessellates the same curve, uses the same tolerance and reports the offending pair in a similar way. If so, the inline loop is just a copy that can drift from the shared rule.

I'll replace the loop body with a single AssertStraightRuns(cables["Cable_1305"]) call. That leaves the foreach with one statement, so the braces go too. Both layouts, the single box turning leftward and the row of two turning rightward, stay under test. The test should still fail on any diagonal segment in either layout, and that is what the helper has to keep enforcing.